Under Mono, closing the loading dialog can hang for good. This happens when the close request comes before the dialog has been shown, or after it has already closed. A close call at those moments should return at once, and the next wait should still get a working dialog.

Right now the close path checks only that frmLoading exists and is not disposed. It then calls Invoke when InvokeRequired. If the form has no window yet, because ShowDialog has not run or the form already closed, there is nothing to marshal onto. Mono still treats the thread that showed the form earlier as its owner, so Invoke blocks forever. The try block cannot help with that, since nothing is thrown.

I plan to handle the no-handle case separately. When IsHandleCreated is false, I dispose the form instead of invoking on it. A ShowDialog still waiting to run will then fail without noise, and the next wait builds a new dialog. I only go down the Invoke path when the form is Visible. That way a second close that arrives while the form is already closing is left alone. The tests should cover three things: close before show, a second close after close, and whether ShowDialog on a disposed form really fails quietly where it is called, which I still need to check.